Two problems in the DNF escalation mail job need fixing. When a rule group has no EMailIds, its collected manufacturer CC addresses carry over into the CC of the next group's mail. And when the job hits an error, such as a missing distributor mail template, its window stays open instead of the run ending.

In the DNF loop, strMfgEmailIds collects the CC addresses for a group. It is reset only inside the branch that writes the pending mail. When a row's EMailIds is empty, the code only logs "EMailId Missing", and the string keeps its addresses. The next group that does get written then inherits those CCs. I'll move the reset after the if/else, next to the reset of getDetailsDistIds, so it clears either way. A test should set up a rule with NULL EMailIds before a rule that has recipients, then check that the manager's MailCC holds only that group's distributor CC.

Separately, the outer catch around the main work only logs "Page_load Error". The form then stays up, so an unattended run never ends. I'll call Application.Exit() in that catch. The finally block probably still runs its cleanup. Exiting only on error keeps a successful run exactly as it is. The test helper needs to report whether the job ended by itself or had to be closed by its timer. With the distributor template deleted, RunJob should return true and no pending mail should be written.